Headless UI tests can only click parts of a block. They cannot click an arbitrary control, such as a dialog's OK button. Clicks that set off commands or dialogs through ReactiveUI interactions also return before that work reaches the UI thread. Tests need to click any control and then see the settled result.

The current click helper hovers the block, runs the dispatcher's jobs, finds the named part, moves the mouse to its centre, presses and releases, and then calls Dispatcher.UIThread.RunJobs once. That is too narrow for the main window's new dialog handlers. Those register ShowDialogAsync for save, change-password and warning windows, and they await ShowDialog. The work probably comes back to the UI thread after a single RunJobs has already drained the queue, so tests see stale state. I'll split the body into a Click(window, control, button) overload and have the part-based helper call it.

Before computing the centre, I force a render-timer tick so the layout and bounds are current. After the click, a Pump method sleeps briefly and runs jobs in a short bounded loop, rather than trying to wait on a specific completion signal. That is crude but general. A test should click through to the warning window, click its OK button, and assert that the dialog has closed.